Tapping a job in the jobs list should open a job details page. That page should show the job's time slot and its agenda items, each with a title and text, along with the company's location on a map. Right now there is no way to see a job's details beyond the list row.

The templates dictionary in ActivityManager.UI.Templates currently registers three entries: MenuTemplate, JobsListTemplate and NotificationsListTemplate. Each maps to a static factory that builds a cell. There is no template for the agenda of a job, so a details view has nothing to look up for its agenda list. I'll register JobDetailsAgendaTemplate under a key, the same way as the existing ones, so the details view can reference it as a static resource. Its factory is a plain TextCell, with TextProperty bound to "Title" and DetailProperty bound to "Text". Those are probably the agenda item's property names, so I need to check them against the view model. A plain TextCell is enough here, since each item is just two strings. There is no need for a custom cell like the icon row.

Beyond this file, the job details view needs to exist and use this template, alongside a map control that pins the company position. Navigation also has to happen on tap. The test should log in and wait for the jobs to load. After tapping "Quick Fix Garage", it should assert that the Detail is a JobDetailsView, and that the rendered screen contains "11:30 - 12:30" and "- Sales review".